The Notubiz provider does not build as one class: its main declaration and the other parts of the class disagree, and several helper names no longer match. It should compile as one provider and be selectable as "Notubiz" like the other providers.

The main file declares NotubizProvider as a plain class. The other files that hold its table readers declare it partial, so the compiler cannot merge them into one type. The right fix is to mark the main declaration partial too. Folding everything into one file would also work, but it would undo a split that already keeps the reading code organised by area. Once the parts merge, any member defined in more than one part becomes a conflict. ApiBaseUrl is probably declared again in another part, or nothing uses it any more, so I drop it here. I still need to check where request paths get their root.

The call sites in the other parts also need to use the current helper names: ToFieldSettingRow, Translate, GetEventMedia, GetSubtitlesPathAndQuery, ToEventRow, ToAgendaItemRow, ToDocumentRow and GetAttributeContent. The "Notubiz" entry goes into the provider map. A test should resolve "Notubiz" to NotubizProvider and read one table through the merged class.